Many of the generated LINQ-to-XSD types in the evlaVan namespace report their IXMetaData.TypeOrigin as SchemaOrigin.LocalElement. These are anonymous types and elements declared inline inside a parent definition, reached only through that parent and never parsed as a document root. For them, the origin should read as a fragment instead. Every affected generated type needs this change consistently, so that code reading TypeOrigin sees one meaning.

Right now every nested generated class in this file, across several levels of inner classes, implements IXMetaData.TypeOrigin with a getter that returns SchemaOrigin.LocalElement. The same pattern shows up in many other generated files. Some of them are written with fully qualified Xml.Schema.Linq or global:: prefixes, and some carry comments that explain the value as "local element nested in its parent." The meaning I want is that these types are fragments: parts of a parent structure, not standalone roots. So I switch each getter to SchemaOrigin.Fragment. The enum already has that member, so no new member is needed.

I am not changing the generator's classification logic in place here. I update every emitted getter directly, and the edit is the same regardless of indentation or qualification style. The risk is missing one, which would leave mixed origins. I should search the whole project for remaining LocalElement returns, including the files not yet touched. The comments that mention LocalElement now describe the wrong value and probably need rewording. A test should load the nested types, such as the request's Attachment, and assert that TypeOrigin equals Fragment. It should also check that any code branching on TypeOrigin still treats these types as non-root.